The border smudge code carries small bits of clutter. There are locals that get assigned and never used, an alias variable that only copies another, a temporary that is returned straight away, and casts to float that do nothing. This makes the sampling and indexing helpers harder to read than they need to be. I want them tidied up with no change to behaviour, so that later work on the smudge algorithm is easier to review.

In the ray loop, `pixIterator` is only a copy of `pix2`, and each angle starts `pixIterator1` from it. So starting each ray from `pix2` directly drops a name and does the same thing. `GetIndexFromPixel` stores into `index` and returns it on the next line, so it can return the expression. In `GetPixelFromIndex` and in `Pixel.ToPixelFloat`, the explicit `(float)` on the divisor is redundant. Once the numerator is a float, the division is already done in float. The truncation and the results stay the same.

In `Texture2D_Normalized`, `SetPixelBilinear` computes `color0` and never reads it. `SetPixelBilinearAvg` calls `GetPixelBilinear` into `color0` and ignores the result, then aliases `c` as `finalCol`. I'm dropping that call rather than keeping it for side effects, but I should check that `GetPixelBilinear` has none worth keeping. A useful test fixes the outputs before and after: the index↔pixel round-trip on a non-square texture, `ToPixelFloat` values, and a full smudge run producing identical colours and iteration counts.